The lane rows in the network browser are built by calling helpers with opaque names: aqte and aqtk on the lane-join object, and aqwh on the lane-closure and no-lane-change-by-class collections. A reader of this view can't tell which call returns the "from" lanes, which returns the "to" lanes, or what the per-lane lookup yields. I want these calls to read in terms of what they return, with the rows the browser shows left exactly as they are today.

For each lane index a, the row builder works out a join description when a join e exists. It takes a start lane from e.aqte() and an end lane from e.aqtk(), falling back to 0 when a is past the end of either list. A lane that is 0 or less renders as a placeholder; otherwise it is combined with StartTick or EndTick. It then asks three collections for the per-lane class list of lane a + 1 through aqwh: LaneClosuresClass, NoLeftLaneChangeVehicleClassbyLane and NoRightLaneChangeVehicleClassbyLane. The code itself doesn't show from the names alone which list is "from", which is "to", or what aqwh returns. That uncertainty is the whole problem here.

I'm assuming the members on the join and collection types now go by GetFromLanes, GetToLanes and GetClosures. If they don't yet, those types need the same rename first, and every caller of the old names has to move with it. That still needs a look across the project. I considered adding wrapper methods in this view instead, but that would leave two names for one operation, so the call sites should use the descriptive names directly.

The logic stays identical. The bounds checks a < Count, the <= 0 placeholder rule, the a + 1 one-based lane numbering and the string assembly all stay as they are. Only the member names change. One thing worth noting, not fixing: GetClosures is also used for the no-left and no-right class lists, so the name is narrower than the class-by-lane lookups it covers. A test should build a road with a join whose from/to lists are shorter than NumofLanes and that has per-lane closures and no-lane-change classes. It should then assert that the Joins, NoLeftClasses and NoRightClasses strings match the current output.